Several small lifecycle faults in the mod base class need fixing. A disabled mod's ToString gives the wrong result and should give the disabled type's name. The stream getter fails when no about-file is set. Replacing a stream leaks the old handle. The finalizer runs full disposal. Integrity checks on packages without a resource list should not throw.

Right now ToString sends every type that isn't Package or ScriptMod through ToSimsModOther, so a Disabled mod goes down the wrong conversion. I want a separate Disabled branch that goes through ToSimsModDisabled. A test can pin this: the string should equal the full name of SimsModDisabled. I am casting each converted instance to object before calling ToString. That avoids whatever ToString member the wrappers declare themselves, which probably hides the base one. The output stays the plain type-name form the test expects. Elsewhere, StreamFile opens AboutFile without checking it. When AboutFile is null, I fall back to a FileInfo built from ModFile and keep the same open mode and share flags.

Lifetime handling is also loose. SetStreamFile overwrites _StreamFile without closing the stream it already holds, which leaks a handle. I will close the old stream only when the new one is a different object, so passing the same stream again does not close it. The finalizer calls the public Dispose(). It should call Dispose(false) so it does not touch managed objects during finalization. The package integrity check loops over ResourceList.Count, so it throws when the list is null. The test should call CheckIntegrityResources on such a package and assert that its categories are unchanged afterwards.